In the property editor, rows that offer a context menu look exactly like plain rows. Nothing hints that right-clicking a list element opens options such as Remove or choosing a polymorphic member's type, so users never find those actions. After the mouse rests on such a row for a moment, a tooltip should appear reading "Right-click for options."

Today the editor test builds a Thing, adds a list element with "Add", then right-clicks the "[0]" row and picks "Remove" from the menu. The only way to discover that menu is to try a right-click. I want rows that carry a context menu to announce it with a hover tooltip. The scroll box hosting the editor rows is the natural owner of a single tooltip label, and a row's own flag for having a menu can drive it. A separate always-visible icon per row would clutter every list, so a hover delay is better. The delay has to stay: the tip should only show after the mouse has rested on the row, not on the first frame.

The test should hover the "[0]" field's row and run one frame. It then advances App.Clock by one second, which probably exceeds whatever delay is used, and runs another frame. It should assert that the scroll box's tooltip label is active and reads exactly "Right-click for options." The existing right-click and Remove steps stay as they are. I rename the test to mention the row menu and bring in the Gui.Quick and Timing namespaces for QuickScrollBox and Time.